The input-type button handler keeps the number of `InputType` values in a variable called `inputNames`. The name reads like a collection of strings, not a count. That makes the wrap-around logic harder to follow. Rename it so the cycling code says plainly what it does, with no change in behaviour.

The click handler on `InputTypeButton` reads the current `Settings.Values.InputType` as an int. It takes the length of `Enum.GetNames(typeof(InputType))` and advances the index modulo that length. On a mobile platform it skips `InputType.Mouse` by advancing once more. The only trouble is the local `inputNames`: it holds a count, yet it sounds like the array of names itself. A reader has to look twice to see the modulo wraps over the number of types. I'm renaming it to `inputTypeCount` at its declaration and at both modulo uses. I'm not restructuring the handler, for example by using `Enum.GetValues`, because that would touch behaviour in a purely readability change.

Everything else stays exactly as it is, including the mobile skip and the cast back to `InputType`. No test should change. If one exists, it should still pin down that cycling wraps from the last type to the first, and that mobile never lands on Mouse. Similar unclear names elsewhere, such as `proServe` and the crosswise collider loops, get the same clarity treatment.